The shared user service does not really handle a login yet. Login keeps nothing of what it is given. The user-info reply fills the current user from fields that do not match the reply model, and it never raises OnRspUserInfo, so listeners never learn that a login succeeded. The login history stays null until Clear runs, and it is never saved or loaded. The institution settings from the auth-code reply are dropped. A completed login should produce a full current user, notify subscribers, and remember the account across restarts with the latest login last.

The base UserService leaves most of its login path empty. Login, Serialize, Deserialize and SetServerConfigList have no bodies. LoginHistory is created only by Clear, and its own comment warns that UpdatePwd and RemoveLoginHistory depend on Clear having run first. Api_OnRspUserInfo builds a CurrentUser from UidFuture, AllRight, AllConsoleLogins, CanLogin and ConsoleLogins. Those names no longer fit the RspUserInfo and CurrentUser models the trade API uses. A comment there also says OnRspUserInfo is never raised and that derived classes would have to raise it themselves. The trade user service built on this class calls base.Login and then sends the request, and its constructor sets a file name and calls Deserialize. It relies on the base class doing the real work, and today the base class does none of it.

First, I create LoginHistory in the constructor. Then Deserialize, which a derived constructor calls, and UpdatePwd and RemoveLoginHistory always have a dictionary to work with, and the Clear-first rule goes away. Login stores the id, password and record flag in the private fields. The reply handler needs all three: the password goes into CurrentUser.Password, and the flag decides whether the login is remembered. I keep that storing in the base Login so every derived service gets it by calling base.Login.

The reply handler maps the fields that exist now: UserID, UserName, AccountID, Token, SecretKey, RiskRatio, NeedModifyPwd, RequestId, blsLast and ErrInfo. When AccountID is set, it also records the account's CurrencyNo in AccountIds. One ordering problem comes up here. SetServerConfigList stores the auth-code reply as InsInfo, and that reply may arrive before the user info. So SetServerConfigList creates a CurrentUser if there is none yet, and the handler copies the old InsInfo into the new object rather than losing it. After IsLogin is set, the handler raises OnRspUserInfo. I do this in the base class rather than leaving it to each subclass, because the point is that subscribers hear about every login.

For history, the comment I am writing promises oldest first. A repeat login should therefore move to the end, so I remove the user before adding it again instead of overwriting its value in place. This happens only when record is true and the user id is not empty, and then I save straight away. I write JSON as a list of key-value pairs rather than as a dictionary. A list keeps the order on reload, and Deserialize reads it back through the indexer. Serialize does nothing without a file name. It creates the folder from the full path, because a relative name like the trade service's Instances/LoginHistory.json may point to a folder that does not exist yet. Deserialize skips a missing file and treats a null JSON result as empty.

I also add settable AutoReLogin and Logged properties. Code elsewhere probably expects them on the service, and that still needs a check. The usings for ML.Common.Service and the ReqModel namespace are no longer needed, so I drop them, and I add Newtonsoft.Json, System.IO and System.Linq.

A test should run with a fresh working folder. It should log in with record set and check three things: OnRspUserInfo fires with the mapped fields, the password matches what was given, and the history file holds the user last. A second login of an earlier user should move that user to the end. A new service instance should load the same ordered history. InsInfo set before the user-info reply should survive it. A login with record false should leave the history and the file unchanged.